The finger position callback registration method names its parameter p_DEVICE_DETECTION. That is a copy of the device detection callback's name, and it shows up in IntelliSense and the XML docs. It should get a name that reflects finger position detection, so callers aren't misled about which callback it takes.

RegisterFingerPostionDetectionCallback takes a FINGER_POSITION_DETECTION delegate and hands it straight to Dll.Finger_Auth_RegisterFingerPostionDetectionCallback. Its parameter, though, is called p_DEVICE_DETECTION, and the param tag in the XML doc uses the same name. That reads as if a device detection callback were expected, and the device detection registration probably uses exactly that name, so the two are easy to confuse. I'll rename the parameter to p_FINGER_POS_DETECTION and update the param tag, the signature and the call to the native function together, so the doc stays tied to a real parameter. The comment about delegate lifetime and FINGER_POSITION ordinals stays as it is. Behaviour does not change.

The method's own misspelling ("Postion") stays, because callers depend on that name and changing it would break them. This is part of a wider naming cleanup: other code is renaming t1/t2, wait and thisExe to descriptive names. The rename is source-compatible for positional callers, but any caller passing this argument by name breaks. Before shipping I still need to search the solution for named-argument uses of p_DEVICE_DETECTION on this method. A test only needs to confirm that registering a callback still returns the native result and that the delegate fires.